When the order info panel opens, its initialisation does not run, so the order details are not filled in. The service stop time is never read from the order data, so it stays unset even though it is logged. The customer's name is also not kept for later use. The panel should load fully on entry and keep both values.

Right now OnEnter only calls base.OnEnter, so nothing starts the panel's own initialisation. I want OnEnter to start the WaitToInit coroutine. A coroutine, rather than parsing directly in OnEnter, probably lets the panel wait until its order data is ready before reading it. In the parsing code, the "name" field goes into txt_UserName but is not stored anywhere else. I'll copy it into OrderUserName so other parts of the panel can use the customer name without reading the text label. Next to service_starttime, service_stoptime is logged, but it is never assigned from the json, so the log and anything that compares against it see only the default value.

I'll parse service_stoptime from "service_stoptime" with Tools.StrToTime, the same way the start time is parsed. One edge case needs a look: orders that have "service_time" but no "service_stoptime". The new read has no null check of its own, so a missing field could probably throw. A test should open the panel with sample order data and check that the name, OrderUserName and both times come out right. It should also cover an order that has no stop-time field.